The host stops at the login screen. When startup finishes and the game asks for the "Game/HoleBall/Scenes/MainMenu" scene, nothing is there to build it. The ball and the level prefabs the game loads at runtime are missing too. So no test can get past Login into the game.

The host should supply a main menu scene with the objects, components and inspector values the game scripts expect, plus a ball and two playable levels. A test can then start a level, tilt the road, collect a gold and a fragment, reach the goal, and use the settlement, revive and fragment screens.

Today this registration code sets up the Start scene and the Login scene, where the latter only creates a StartLogin object. The MainMenu scene that StartLogin hands over to is never registered. The existing tests therefore assert that the active scene stays "Game/HoleBall/Scenes/Login" after boot. Those assertions need to move to MainMenu, and the offline-login test probably needs a few more frames, 20 instead of 10, for the extra scene load.

I'll follow the pattern already used here. That means a SceneManager.Register call with a builder function rather than any asset format, plus Resources.RegisterPrefab for what the game instantiates itself: "Player/Player1" for the ball, and Bundle + "/Level1" and "/Level2" for the levels InGameController pulls from the bundle when it wakes.

The scene builder has to mirror what the scripts look up by tag, name and field. I need:
- A "Main Camera" tagged MainCamera, carrying Skybox, MKGlowFree and CameraFollower.
- A "FailedFloor" tagged FailedFloor with a wide BoxCollider below the road, so a ball that falls off is caught.
- An InGameController object holding GameAudioManager with a looping bgm source, MainMenuViewModel, InGameLevelController pointed at a LevelHolder, and InGameController with every inspector field filled: view models, cameras, effects and the two materials.

The materials use a null shader and only carry names. I still need to check that nothing reads more than that from them. The same goes for the "Audio/bgm" clip: whether it resolves in the host needs a look.

The UI needs a UICanvas with the new ScreenManagerEx. Its states are children of that canvas (MainMenu, InGameMenu, SettlementMenu). Its panelRoot points at a separate TopUICanvas, which holds ReviveMessageBox, GetFragmentMessageBox and ExitingToMainMenu. ScreenManagerEx pushes "MainMenu" in Awake, so MainMenu stays active and every other screen starts inactive. Each button is a UI Button carrying a CommandBinder. Its path names the command: for example "MainMenuViewModel.StartGame", "SettlementViewModel.OnClickNextLevel" and "InGameController.FragmentMessageBoxConfirm". The in-game level label sits at InGameMenu/Content/Level/Level as a Text.

The level geometry has to be playable, not just present. Each stage is a StageController with a 4×1×12 platform whose InitialDetection points back at it. The second stage sits 16 units further along z. The first stage has a PathFixed trigger near its far end at local z 5.5. That trigger carries the ball to the "Aim" point on the second stage and sets it as the next stage. The goal is a TriumphDetection box at the second stage's far end.

The gold and fragment sit on the first stage's centre line at z 0 and 2.5, so a straight roll from the spawn passes both. The spawn point is the PlayerHolder at (0, 3, -3). Each pickup is a named object listed in CollectionManager. Its child trigger carries the Gold or Fragment tag and a CollideTest with its two particle systems. I'm assuming CollideTest sits on the trigger child rather than on the listed object, and that should be confirmed. StageManager lists both stages in order. The ball is tagged Player, with a Rigidbody wired into BallMoveController and a child TrailRenderer as its trail effect.

The tests should pin down the following:
- The start lands in MainMenu.
- Pressing Start loads level 1 behind the menu.
- Dragging across the screen tilts the stages so the ball rolls over the gold and fragment, through the PathFixed trigger, and into the goal.
- The settlement screen then appears, and its buttons advance, replay or return.
- Falling onto the floor raises the revive box.
- Collecting a fragment raises its message box.

For clicks, the tests should use a tap that also advances a frame, so bound commands have run before anything is asserted.